The configuration-screen test for the main window checks that ordinary settings such as the free-plate and transit checkboxes are saved to the database and the INI file, read back, and applied. It never touches the automatic-export dialog reached from that screen. So a regression there would go unnoticed: switching automatic export on, choosing an output file, or picking the exported fields might stop persisting. The test should also drive that dialog and its field-selection screen, then confirm that the chosen fields reach the database and the output file path reaches the INI.

Right now the test opens the configuration form, flips a couple of checkboxes, records the free-plate value with op.Ver, and clicks btnSalvar. It then reopens the screen and compares what it reads back. The automatic-export path goes through btnExpAuto, which opens frmExpAuto and, from its btnSelecionarCampos, frmConfigAutoExp. Neither dialog is exercised. Both are modal, so I can't drive them from the outer code after the click. I have to answer them as they open, and the harness's op.AoAbrir hook seems made for that. It takes the opened form and returns whether it handled it.

My plan is to set AoAbrir just before clicking btnExpAuto and to switch on the form's type name. For frmExpAuto I check chkAtivar, put a file path in txtArq, open field selection, and then save. For frmConfigAutoExp I click btnAdicionarTodos and btnSalvar. That save might or might not close the form, so I click btnVoltar only if the form is still visible and not disposed. That avoids clicking on a dead form. Afterwards I reset AoAbrir to null so the later reopen of the configuration screen isn't intercepted. Once the dialogs return, I count the rows in ConfigAutoExp with Tela.Escalar and record the count with op.Ver, so the assertions can run outside the UI thread. The order inside frmExpAuto matters: field selection has to run before btnSalvar, so the saved export settings include it.

In the assertions I check that "campos exportados" is not "0". I avoid a specific number because I don't want to depend on how many fields exist. I also read Partida.Ini and assert it contains "Arquivo=/tmp/pesagens.txt". That proves the path went through to the INI. The key name Arquivo is my guess at how the export settings are written, and I still need to confirm it against the export code. I'll update the class summary to mention the automatic-export dialog. No production code changes.